The reports can't show a project's budget summary (initial, expanded, final and spent amounts) or offer the expense concepts with their family in the filters, because the API client has no way to fetch either. Reports need both to be built from API data.

The ClienteApi module already wraps many endpoints with small helpers. It has ObtenerJsonOPcional for single objects that may not exist, and ApiTabla for list endpoints that come back as a DataTable. Nothing in it asks for a project's summary or for the list of expense concepts that the report filters need. So the reports probably still query these some other way, or can't show them at all. I'll add two thin wrappers that follow the existing pattern. ObtenerResumenProyecto calls /api/proyectos/{id}/resumen through ObtenerJsonOPcional and returns a ProyectoDTO, or Nothing when the project isn't found. ObtenerConceptosGastoParaFiltro calls /api/gastos/conceptos-para-filtro through ApiTabla.

Using the optional helper instead of a strict one means callers have to handle Nothing rather than catch an error. That matters for report screens that may be given a stale id. I still need to check that ProyectoDTO carries the inicial, ampliado, final and ejercido fields and that the server routes exist. I also need to confirm the concepts table includes familia_id, since the filters depend on it. The report screens then have to be switched over to these calls. Tests should pin down that a missing project returns Nothing and that the concepts table has the familia_id column.